In the hero list of the potion-use screen, heroes the player doesn't own yet are sorted only by soul count. An unowned hero that already has enough souls can end up below other unowned heroes. Heroes that are ready should appear at the top of the unowned group.

In HeroComparer, the branch for two unowned heroes (both heroView null) starts by checking whether each one has a soul entry. It puts the one with a soul before the one without, and after that goes by soul count and then by the higher config ID. isEnoughSoul is never considered there. The doc comment says an unowned hero with enough souls beats owned heroes, but among unowned heroes that flag does nothing. A hero short of its threshold but holding more souls can therefore outrank one that is ready.

At the start of that branch I'll compute an "enough" flag for each side. It needs soul non-null, soul.itemView non-null, and isEnoughSoul, so a null soul never gets dereferenced. When the two flags differ, the enough one sorts first. When they match, the existing soul, count and ID ordering decides as it does now. I'll also update the doc comment. A test should check that a ready unowned hero comes before an unowned one with more souls that is not ready, and that heroes with a null soul don't throw.